The register 101 lines (services provided) in the DES Barueri file come out without identifying the invoice. The operation type, document type, series, number, day of issue and cancellation flag are missing. Each outgoing service note needs these fields, the same way register 201 carries them for notes received, so the municipality can match each line to a document.

Right now the loop in RegistroTipo101 bumps _desBarueriRepository.NumeroDaLinha and then fills only the tomador part: _indicadorCPFCNPJ, _cpfOuCnpj, _razaoSocialTomador and the fields that follow. The identification fields declared before them never get a Value, so the line starts with empty or default content where the operation, document type, series, number, day and cancellation flag should be. I fill them the way the 201 line does for incoming notes. _tipoDeOperacao comes from _desBarueriRepository.TipoOperacao. _tipoDoDocumento comes from extensoes.TipoDocumentoDesBarueri with the model and the participant's municipality code. Series and number come from SeriesStr and SerialNfse. The day is DataEntradaSaida formatted "dd". _documentoCancelado is 1 when IsCancelado is true and 2 otherwise.

I set these per movimento inside the loop, not once outside it, because every line is a different note. The test should add an outgoing movimento with Situacao "02", series "C", number "77" and date 9 January 2024. It should then check that the line starts with "101", then "1", "001", the series padded to ten characters, the number zero-filled to nine digits, "09", and "1" for cancelled. That expectation assumes IsCancelado probably treats Situacao "02" as cancelled, which I still need to check.